Notification emails and SMS messages never go out after a record is saved. Every caller of the address lookup sets the recipient email and phone to empty strings and then calls `GetEmailSmsAddress` with the table name and entry ID. The locals are still empty afterward, so every "send if not empty" check fails. No email or SMS is sent, and no error is raised. Callers need the looked-up email address and SMS number to be available after the await. That way, notifications fire whenever the record has addresses configured.

In each notification method, `ToEmailAdr` and `TOSmsAdr` (or their equivalents elsewhere) are declared as empty strings. They are passed into `MyCode.Utils.GetEmailSmsAddress`, and the result of the await is thrown away. The parameters are plain strings passed by value, so whatever the lookup finds cannot reach the caller's locals. Both `if (ToEmailAdr != "")` and the SMS check therefore always see "". The comment above the first call even says they are passed by value and only the locals' values matter. That describes exactly why the sends are dead code.

An async method cannot take `ref` or `out` parameters, so fixing this at the parameters is not possible. The fix is to have the lookup hand the two strings back, and to deconstruct them into the existing locals: `(ToEmailAdr, TOSmsAdr) = await ...`. I am keeping the existing argument list, including the two empty strings, so the call sites change only by adding the assignment. That avoids reshaping `GetEmailSmsAddress`'s parameters in the same pass. Its return type probably has to become a `Task` of a two-string tuple, and I still need to check its body actually returns what it resolves. I am updating the comment so it says the locals take what the lookup gives.

The same pattern repeats four times in this file and in many other model files. The names vary (`EmailAddress`/`SMSAddress`, `strEmail`/`strPhone`, `SendTo`/`SendSMS_To`, `folderNameHost`/`mobileNumbers`). Every call site must switch to the deconstructing form, or it keeps silently sending nothing. The element order must stay email first, SMS second. A caller that swapped them would send mail to a phone number.

Edge cases: when the lookup finds nothing, it should return "" rather than null. The gates compare with `!= ""`, and a null would pass that check and go into `SendMail`. The email and SMS branches still run independently.

A test should stub a record with both addresses and assert that both sends happen. It should check a record with only one address and assert that only that branch runs. It should also check a record with neither and assert that nothing is sent.